When a player equips only a reach BGM in a BGM set and saves, the set probably comes back from the server with that track as the regular BGM, which is how the login reads it. Each slot should keep its own track after a round trip.

The request builds "set_list" by joining each set with ";" and each set's IDs with ",", using whatever getAllItemID returns. Because a reach-only set is misread, I suspect that call leaves out empty slots or doesn't keep a fixed order. If so, a lone reach ID arrives as the first field, and the server treats it as the default BGM. The encoding should be positional, so I'll write each set as getItemID(BGM_DEFAULT), then a comma, then getItemID(REACH_DEFAULT). The server then always gets two fields in a known order. I'd rather not change getAllItemID itself, since other callers may depend on its current shape.

Edge cases: I expect an unset slot's getItemID to give 0, so an empty set should send "0,0"; I still need to confirm that. I should also check whether BgmKind has kinds besides these two, because they would no longer be sent. The server's parsing of the pair needs a look too. A test should equip a reach BGM alone in the first set, read the sets back, and assert that the default is 0 and the reach slot holds the track.